When test mode is off, the ad request builder still registers a test device, but with an empty string as its ID, which is a meaningless entry. The request should register the actual device ID instead. The Android test-ID lookup is also hard to follow because its variable names do not say what each Java object is. It should read clearly so the ID logic can be checked.

Right now the request is built with "SIMULATOR" plus a second test device chosen by a ternary. It passes deviceID when test_mode is on and string.Empty otherwise, so outside test mode we hand the builder an empty test-device ID. I want to pass deviceID directly. Whether that keeps test devices limited to test mode depends on how deviceID is filled in elsewhere. The comment above the return still says the device ID is registered only in test_mode, so I need to check where deviceID is assigned and what it holds when test_mode is false. If it can be empty or null there, the empty-entry case has only moved, and the comment may be wrong.

In GetAndroidAdMobID the logic stays the same. It gets UnityPlayer's currentActivity, asks it for the content resolver, and calls Settings$Secure.getString for "android_id". Then it returns the uppercase MD5 of that value. I'm only renaming actClass, actCls, contRes and androidId to unityPlayer, activity, contentResolver and settingsSecure. That frees androidId for the string value that used to be called getValue. A test should check that with test_mode on, the built request lists both "SIMULATOR" and the device's hashed ID. It should also check that the Android ID is still the uppercase MD5 hex of android_id.